Our Redis-backed cache leaks connections. When a cache call fails, the wrapper drops its cache context and builds a new one on the next call, but the old Redis connection is never closed. Reconnecting after a lost connection also leaves the previous connection open. Over time this piles up open connections to the Redis server.

Separately, clearing the cache flushes every database on the first server, not just the one this cache uses. That wipes data belonging to anything else that shares the server.

Clearing should empty only our own database, and failures should close connections rather than abandon them.

The wrapper class holds a `_cacheContext` and wraps every call in a try/catch. On any exception the catch sets `_cacheContext = null`, so the next call builds a fresh backing cache. For a Redis context, that abandons a live `ConnectionMultiplexer` without disposing it. Inside `CacheContextRedis`, `Connect()` assigns a new multiplexer to `_connection` whenever the old one is null or not connected, and never disposes the old one. Both paths leak. `Clear()` calls `server.FlushDatabase()` and then `server.FlushAllDatabases()` inside one try, so a successful clear erases every database on that endpoint.

I'll make `CacheContextRedis` implement `IDisposable` and have it dispose `_connection`. In each of the wrapper's four catch blocks, I'll dispose the context before nulling it. I'll write that as `(_cacheContext as IDisposable)?.Dispose()` rather than adding `Dispose` to `ICacheContext`, because other context implementations may hold nothing to release. The `as`/`?.` form also covers a null or non-disposable context. `Connect()` disposes any previous connection before creating the new one. The disconnected case is exactly when the old multiplexer would otherwise be lost.

For `Clear()`, I'll pass `_cache.Database` to `FlushDatabase`, so only the database this cache was opened on is emptied, and I'll drop `FlushAllDatabases` entirely. `_cache` is always set together with `_connection` in `Connect()`, so after the connect guard it is non-null. The flush stays limited to the first endpoint, and errors there are still swallowed. I'll update the comments to say so.

A test should show two things. First, clearing leaves keys in another database on the same server intact. Second, a failing cache call disposes the context it discards. The latter probably needs a fake disposable `ICacheContext`, and I should check how the container obtains its context.